In the CFLosses calculations, the routines that compute the carried-forward loss amounts for years 5 through 9 all store their result under the same setting, "CFLosses_227". Each one overwrites the last, so only the final value survives. The per-year settings never receive their own values. Anything that reads the loss for a given year (year 5, 6, 7, 8 or 9) sees nothing or a stale value. Each year's computed amount should land in that year's own setting, so that the per-year breakdown is complete and correct.

Each of the year routines for onclYear5 through onclYear9 follows the same pattern. It builds a chain of intermediate locals (CFLosses_onclYearN_FROM5 through FROM8). The last step is a conditional: if the FROM5 condition holds, the result is the FROM6 value, otherwise it is FROM7, which is zero. That result is cast to decimal and passed to Context.Assign under the "CFLosses" element with Context.CurrentMultiple(). The only trouble is the setting-name argument. Every one of these routines passes "CFLosses_227", and the "Writing Setting" comment above each call says the same. The computation for each year is fine, but all five results are written to one slot.

The cause is probably a copy of one routine's write step reused across the others without the target name being updated. The local variable names already carry the year (CFLosses_onclYear7_FROM8 and so on), and the routines are clearly meant to produce onclYear5 through onclYear9. So the right target for each is the matching setting name: "onclYear5", "onclYear6", and so on through "onclYear9". I also update the "Writing Setting" comments so they match the name actually written. These comments and the string passed to Context.Assign are the readable record of the target.

I considered leaving "CFLosses_227" in place and adding a second assignment per year. That would keep writing a meaningless, last-writer-wins value into CFLosses_227. I'd rather stop writing to it from these routines. I still need to search the project for readers of "CFLosses_227". If anything depends on it, that reader was getting whichever year ran last. It should be pointed at the right per-year setting rather than kept alive by these routines. I also need to confirm that the settings onclYear5..onclYear9 actually exist in the CFLosses element definition under those exact names, since the string must match. Whatever originally defined "CFLosses_227" as a target should be checked too, to see whether it is legitimately written by some other routine.

Edge cases: when the FROM5 condition is false, the routine now writes 0 into its own year's setting. Before, that 0 went into the shared slot. This is the intended per-year value. The multiple index from Context.CurrentMultiple() is unchanged. Per-multiple behaviour should be the same except that each year now keeps its own value.

A test should run the CFLosses calculation for a case where years 5 through 9 produce distinct non-zero amounts. It should then assert that each onclYearN setting holds its own year's value, not the year 9 value or zero. A second case should make the FROM5 condition false for one year and check that only that year reads 0 while the others keep their amounts.